Module1 has accumulated short, meaningless accessor names such as aqmf, abue and atef. Some are duplicates of accessors that already have descriptive names. Others sit alongside siblings that return the same singleton under yet another opaque name. Call sites like the display-group selection filter are hard to read because of this: nothing says what a call returns. Callers should use the existing descriptive accessors, and the redundant aliases should go. Behaviour must stay exactly the same.

AddInvalidGroups currently gets the source group through Module1.aqmf(), which returns the Selection_t singleton. It walks Module1.abue().Groups, and abue just forwards to GetDisplayGroupManager. For the move, send-data and send-group checks it asks Module1.atef(), which forwards to GetUserDataEditor. None of these names tell a reader what they return. abue and atef are pure pass-throughs, and aqmf is one of several one-line singleton getters in Module1 with names like this. I'm switching this method to GetSelection, GetDisplayGroupManager and GetUserDataEditor. The same rename applies elsewhere: augu becomes GetUserDataEditor, aiqm becomes GetMapDisplayCollection, and abvt becomes GetDelayedBinding in the track and route property pages, and abue becomes GetDisplayGroupManager in the other group filter. Once that's done, the aliases can be deleted from Module1, together with the apparently unused StringCatalog, GeoSettingsEvents and UserSettings variants. I could keep them as obsolete wrappers, but that leaves two names for one thing, which is exactly the confusion I'm removing.

The risk is a named accessor that returns something different from the alias it replaces. That would silently change which object is used. Before deleting anything I need to confirm three things. GetSelection must return Singleton_t<Selection_t>.Instance. GetDelayedBinding must return the DelayedBinding_t singleton. GetUserDataEditor must return the UserDataEditor_t singleton. I also need to search the whole project for remaining callers of every deleted name. The build will catch any I miss. The switch logic, the subtree exclusions using abkx, vvu and aqln, and the reason strings all stay as they are. A test should check that the list of invalid groups for each dialog mode is unchanged.